When a customer order is created, the code sets the sales-commission status and, for the site-2 "LT" order, the transnational freight type using bare numeric literals. Readers cannot tell what those values mean, and the code breaks silently if the lookup values ever change. Express these values in named terms, with no change in behaviour.

Three assignments in the order-creation code store magic bytes. SalesCommissionStatusId gets (byte)1 on the new customerOrder. TransnationalFreightTypeId on the site-2 customerOrder1 also gets (byte)1, and the comment there says this order is always transport type 1 with an "LT" prefix. The nearby CustomerOrderSourceId already casts an enum-like value (sources), so the cleaner way is to cast from the existing enums: SalesCommissionStatus.UnAudited and TransnationalFreightTypes.内陆运输 (inland transport). I'm not adding new constants, since the enums probably already exist for this. customerOrder.Status = (byte)1 also remains a literal. I'll leave it alone because I'm not sure which enum it belongs to.

The main risk is a value mismatch. I still need to confirm that UnAudited and 内陆运输 both have underlying value 1. If either doesn't, stored data would change. A test should create an order, including the site-2 path, and assert that both fields still equal 1.